When a virtual network stack disconnects, its multicast groups (mDNS, LLRP, sACN and the like) are never left on the wire. Switches doing IGMP snooping and queriers keep forwarding those groups to a port that has gone away. The stack should send a leave for each group it belongs to as it disconnects. It should keep its subscriptions so it can join them again on reconnect. It should never leave the all-systems group. Answering a general query also needs to work reliably, with each group reporting once after its random delay. The IGMP code must build against the current IgmpMessageType member names.

The IGMP handler now reacts to incoming queries and reports, and its tick builds outgoing reports and leaves per group. A leave is only sent from the tick, when a group has its SendLeave flag set. The tick builds an 8-byte IgmpV2Packet of type LeaveGroup, copies the group address into bytes 4 to 7 and computes the checksum. It then queues a TransmitInternetPacket with TTL 1 to the all-systems group, using that group's derived MAC. Nothing runs when the stack itself goes away, so the network is never told that this host has stopped listening.

To fix that, I'll pull the leave construction out of the tick into a TransmitLeave(IPAddress) helper. The SendLeave path and a new disconnect path can then share one copy of the packet layout and addressing. I could instead set SendLeave on every group and let the tick send them. But that flag belongs to the unsubscribe flow, and once the stack is disconnecting I can't count on another tick going out on the wire. Sending the leaves directly at the moment of disconnect is more predictable.

The new OnDisconnect walks GetMulticastSubscriptions() and sends a leave for each group except IPv4Address.AllSystemsGroup, which a host never leaves. It does not touch the membership table. The idea is that OnNetworkReset will join the groups again when the link comes back, and I still need to check that it reports every kept group. OnDisconnect returns early if networkStack.IsConnected is already false. That means the stack has to call it before it clears its connected state, or nothing is sent. I need to wire that call into the stack's disconnect path, and the leaves must still reach NetworkProcessor.QueueTransmitPacket before the interface is torn down.

There is a separate bug in the query response. When a query arrives, the group's timer gets a random delay and is started, but the group's state is never changed. The tick logic probably keys off State.DelayingMember to decide when a pending report is due. If so, a group whose timer was started this way never counts as delaying, and its report is either lost or handled in the wrong state. I'll set state to DelayingMember right after timer.Start(), so a started response timer and the member state always agree.

The references to the report message types also need updating to MembershipReportIGMPv1, MembershipReportIGMPv2 and MembershipReportIGMPv3. This covers the receive switch and the report built in the tick. I expect this follows the IgmpMessageType naming in the packet library the project now builds against, which is worth confirming. The behaviour stays the same: v1 and v2 reports are still cast to IgmpV2Packet and matched on their group address, and v3 reports still go through their group records.

A test should bring up a node with mDNS running and extra subscriptions to an LLRP and an sACN group. It should then check that reports go out for all three groups. After a general query is injected, each group should answer once after its delay. On disconnect, one leave per group should appear, addressed to the all-systems group, and none for the all-systems group itself. Ideally the test also checks that reconnecting brings the same three groups back, which shows the membership survived the disconnect.